The jigsaw piece and item catcher code pass bare layer numbers like 0 and 2 to Layer.SetLayerRecursive. Readers must know, or trust a comment, that 2 is Unity's Ignore Raycast layer. The calls should say which layer they mean by name, and behaviour should not change.

Right now JigsawPiece moves a placed piece to layer 0. It moves an unplaced or locked piece to layer 2 so that it takes no input. JigsawPuzzleItemCatcher switches between 2 and 0 depending on whether InventoryDisplay.CurrentlySelectedItem is null. Both files carry comments explaining what layer 2 does, which shows the numbers aren't clear on their own. I'll use the named members Layer.Default and Layer.IgnoreRaycast on the existing Layer helper. That keeps the meaning next to the call and keeps the layer numbers in one place, so callers don't need a private constant each. Those members must resolve to 0 and 2, Unity's built-in Default and Ignore Raycast indices. I still need to check their type against what SetLayerRecursive accepts.

No logic changes, so the conditions on m_placed, value and CurrentlySelectedItem stay exactly as they are. The comments that mention "layer 2" can probably be simplified later. A test should confirm that a placed piece ends up on layer 0 and an unplaced or locked piece on layer 2, including child objects. It should also confirm the catcher toggles correctly with and without a selected item.